The sprite state names are inconsistent across the game. Towers and enemies pick draw-state keys that say nothing about their meaning. The catapult keys its shooting animation under "Rotated" and its idle/reload animation under "Undefined". The archer uses "Secondary" and "Primary", enemies use "Undefined" or "Primary", and the trap uses "Default". Interaction states have the same problem, with "Normal" meaning "can be attacked". This makes tower and enemy code hard to read and easy to get wrong. Every sprite, the catapult included, should use one shared, descriptive set of states: an idle state, an attacking state, and clear interaction states.

Today the catapult registers two visual providers. The shooting animation sits under SpriteDrawState.Rotated and the reloading one under SpriteDrawState.Undefined. The sprite starts in Undefined. Attack switches to Rotated if it isn't already there, and when the shooting animation ends, shootingProvider_StateHasEnded drops back to Undefined and clears Attacking. Nothing in the catapult rotates, and "Undefined" is its real resting state, so the names mislead. The archer does the same thing with Secondary and Primary. The vocabulary is being settled on Normal for idle and Attacking for the attack animation, and every sprite has to move to it together, since the shared enum probably loses the old names.

I'm renaming the keys rather than mapping old names to new ones or adding aliases. Aliases would keep the confusion alive and leave two names for one state. Each tower keys its own dictionary, so a straight rename of the keys keeps the behaviour the same.

The edge case to watch is the Level == 1 upgrade path. It looks up StateVisualProviders by the shooting key to unhook FrameNotification and AnimationHasEnded, then clears the dictionary and re-adds both providers. That lookup key must match the constructor's key exactly, or the indexer throws. The re-added keys must also stay distinct, because Add rejects duplicates. I'm also adding a constant, PermanentVisualRange, near RockOffsetFromCenter. Its comment talks about animation frames per second, which doesn't fit the name. I should check where it is meant to be used and fix the comment so it describes the value truthfully.

Beyond this file, the archer, the trap, the ammo sprites and the enemies all change their draw-state keys. The projectile and tower targeting checks move from SpriteInteractionState.Normal to Active, and a collision now sets Ignore instead of InActive. Other sprites that use the old names probably still need a look. Tests should check four things on the catapult: a new catapult is in Normal, Attack moves it to Attacking, the end of the shooting animation returns it to Normal with Attacking false, and upgrading to level 1 completes without a missing-key error.